When writing a superelement stiffness matrix fails partway, the error is only logged and the write carries on silently, which can leave a truncated row in the output file. Callers should see the failure so that a corrupt file is not trusted downstream.

The two matrix-writing methods in this converter each wrap their work in a try/catch. Both log through log?.Error with the message "Exception in:WriteMatrixToFile" plus CallStack.Remove(e), and then return normally. The doc comment on WriteMatrixToFile even admits that this can leave a partial row in the file. The caller gets no signal, so it probably goes on to close the writer and report success on a half-written matrix. I'll keep the logging, since the log output is still useful, and add a bare throw after it in both catch blocks. Using throw rather than throw e keeps the original stack trace. I'll also update the comment to say errors are logged and rethrown.

Swallowing the error and returning a bool is an option, but it would force every caller to change. Rethrowing needs no signature change. I still need to look at the callers to check whether they catch broadly and swallow again, which would undo this fix. They may also log the same failure a second time. A test should feed in a writer that throws partway through, such as a disposed StreamWriter, and assert that the exception reaches the caller instead of the call returning normally.